The suitcase view in GameViews.Luggage refers to market and item types with partly qualified names starting with "GameViews.". Inside this namespace that leading name can probably be captured by a nearer symbol called GameViews, which breaks the build or binds to the wrong thing. These references should always resolve to the root GameViews types.

SuitcaseView sits in namespace GameViews.Luggage and names GameViews.Market.LuggageView for its luggageView field, GameViews.Market.MarketAndLuggageView in its Init override, and GameViews.Item.ItemView in HandleOnHoldItem and HandleOnReleaseItem. C# resolves the leading "GameViews" by searching outward from the enclosing namespace. So any type or namespace called GameViews that is visible from GameViews.Luggage or GameViews, before the global level, takes over the lookup. I suspect the other changes bring in such a name. Whether they do, and where, still needs a look.

I could add using directives or aliases. Instead I am prefixing each reference with global::. That pins each name to the root namespace no matter what gets added later, and it keeps every signature as it is. The Init override still has to match the virtual Init(MarketAndLuggageView) in ItemContainerViewBase. The handlers still have to fit the OnItemViewEvent delegate so they can subscribe to OnHoldItem and OnReleaseItem. The check is that the project compiles with these bindings intact and that no other file in GameViews.Luggage uses the same partly qualified form.